The turn-queue code is hard to read. Several locals carry meaningless names such as num, num2 and num3. One local uses the member-style name m_visualQueueLength. The "no minimum yet" starting value is written as the raw literal 3.40282347E+38f. Anyone checking how queue start times, the advantage margin or time normalization work has to trace each variable by hand. I want these locals in the turn-queue manager to have names that say what they hold, and the sentinel to read as the float maximum. This matches the naming cleanup going on in other managers. Battle behaviour and queue timings must stay exactly the same.

Three spots in TurnQueueManager need attention. ComputeTurnQueueForCharacter reads the character's current turn-queue time into num. It adds the offset from GetTimeCostOffset and then lays out m_visualQueueLength entries, each one Normal-cost delta apart. The method that spreads out advantaged characters finds the earliest unfavoured time, again in num. It subtracts a small constant, num2 = 1E-08f, to get num3, and gives each advantaged character num3 times UnityEngine.Random.value. NormalizeCharactersTime finds the earliest active-character time. If that time is above zero, it shifts every character back by it. The comments already explain the intent, but the code uses names that don't match them.

The fix is a rename only. In ComputeTurnQueueForCharacter, num becomes startTime. The local copy of the queue length becomes visualQueueLength, because the m_ prefix suggests a member field when it is a plain local. In the two minimum searches, num becomes earliestTime and the literal becomes float.MaxValue. In the advantage method, num2 becomes margin and num3 becomes startLimit, which lines up with the existing comment about keeping advantaged times below the earliest unfavoured time. I am not pulling the two minimum loops into a shared helper, although the code invites it. One loop runs over the unfavoured list and the other over activeCharacters, and merging them is a structural change that goes beyond a naming pass. The same goes for hoisting the loop-invariant GetTurnQueueDeltaTime call out of the loop. It would be harmless, but it is a separate edit and I want this one to stay purely cosmetic.

The main thing to be careful about is that nothing numeric shifts. float.MaxValue is the same value as 3.40282347E+38f, so the sentinel comparisons behave identically. The margin stays 1E-08f. Every comparison keeps its operator, so the minimum checks stay strict less-than and the normalization guard stays greater than 0f. The order of the Random.value calls is also unchanged. I also have to make sure no new name collides with a field or another local in the same scope. Shadowing a member with startTime or earliestTime would compile but quietly change meaning. That needs a quick look at the class members.

Nothing outside this file has to change, because only locals are renamed and no signatures move. The comments inside the methods already describe the behaviour in the new vocabulary, so they can stay as they are.

For tests, any existing battle or turn-queue tests should pass untouched. If I add a test, it should pin down three things. First, that ComputeTurnQueueForCharacter produces the same list of times for a given start time and offset. Second, that with a fixed Random seed the advantaged start times stay below the earliest unfavoured time. Third, that NormalizeCharactersTime brings the earliest character to zero when that time is positive and leaves times alone otherwise.